The generated xCBL 3.5 classes report inconsistent values for IXMetaData.TypeOrigin. Across the namespace, classes return FromMap, LocalElement, GlobalElement, Local, CodeGen, Linq2Xsd, Reference, SimpleType, Global, Element or Type. Every such type class should report the same origin, marking it as a type fragment rather than a global element. That way, code that inspects TypeOrigin treats these classes uniformly.

In this file, two explicit implementations of IXMetaData.TypeOrigin return SchemaOrigin.FromMap. Elsewhere in the same namespace, the same property returns a wide spread of values. Comments in those places describe the intent in conflicting terms: one says "locally declared element rather than a global type", another says "wrapper for a schema type, not a global element". One attribute even uses SimpleType. That spread means any consumer switching on TypeOrigin sees arbitrary categories for what are all type classes. These classes should report SchemaOrigin.Fragment, which marks a type class rather than a global element.

The simplest fix is to change the returned value to Fragment everywhere. That covers the two getters here, nested classes in other files, and the SchemaOriginAttribute on OperationalTypeCode. I should not add a per-class mapping, because the varied values carry no real distinction. Any comments that describe the old meaning, such as "Reference origin ties this type…", need rewording so they don't contradict the code. I should still check for genuine global element classes, which should probably not be switched. A test should enumerate the namespace's IXMetaData implementations and assert that each TypeOrigin equals Fragment.